FS45 feature strings report the wrong fan motor horsepower. Supply, return and exhaust horsepower come from the rooftop view instead of the unit's own motor size codes, and this throws when that view is missing. WSHP voltage codes "1", "2" and "9" throw when the phase is read. Both should return correct values.

Today the FS45 branches of SupplyMotorHorsepower, ReturnMotorHorsepower and the exhaust horsepower property all switch on _RooftopFS.F3D. When __RooftopFS hasn't been assigned, that throws a NullReferenceException. When it has been assigned, return and exhaust always equal supply. The code already knows which feature holds each size code through SupplyFanMotorSizeCode, ReturnFanMotorSizeCode and ExhaustFanMotorSizeCode, so I'll look the value up with _FS45.FeatureByName on those names. I prefer that to adding per-generation branches, because the size-code properties already cover the F1C and F19 variants on H3/V3 and F1B on SB. I'll keep the existing horsepower tables as they are.

Separately, the WSHP phase switch covers only A, B and C for single phase, so codes "1", "2" and "9" fall through and throw, even though UnitVoltage maps them. I'll map "1" and "9" to single phase and add "2" to the group that starts with "3". The tests should pin down that F5C "G" gives 7.5 hp, and that WSHP voltage code 1 gives ("230", "1").